The invoice user KPI validator sometimes refuses to start because another validator finished recently: the 8-hour wait looks at every checkpoint, not just its own. A forced run is also still held back by that wait. Both should start when expected.

When there is nothing to resume, the code takes the maximum TimeCompleted across every ValidatorCheckpoint in the session. It only skips the 8-hour window when that maximum is null. Checkpoints are probably shared by several validators, so a run of some other validator six hours ago blocks this one, even if it has never completed at all. The fix is to restrict the query to rows whose Validator is "InvoiceUserKpiValidator". I'm using a literal string because that is how the column is keyed. A nameof or shared constant would be tidier, but I'd want to confirm it matches what gets written when checkpoints are saved.

Separately, a forced run still goes through the lastRun check. I'll gate that branch on !force, so forcing skips the window entirely. force is probably already a parameter of this method, which needs a look. Tests should cover four cases. A recent checkpoint from a different validator must not block a start. A recent checkpoint from this validator within 8 hours must block. With no matching rows, Max returns null and a start proceeds. With force set, a run starts despite a completion from this validator within the window.